The monster info window reads its CSV data with bare numbers: table 2, column 2. It also calls the value it reads "rarity", while the comment says the stats come from it. Nobody can tell which table or column this is, or what the value means. The lookup should name the unit table and column and call the value the unit type, in line with the rest of the UI.

Right now the monster info window calls ANativePlugIn.CSVInt( 2, kScrChar.m_iCharNum, 2, -1 ), stores the result in iRarity, and passes it into ACharManager.GetUnitInfo along with ruins, depth and level to get HP, attack and needed stamina. Other windows are moving their CSV, GetValue and Action calls from literal numbers to named constants. These include the unlock window, the artefact info window, the battle button and the achievement item. This spot is one of the remaining magic-number calls. The name "rarity" probably misdescribes the column too, because that same table serves as the unit table elsewhere.

I'll use Const.CConst.eTABLE_UNIT for the table and (int)Const.tblUNIT.eI_UNIT_TYPE for the column. I'll rename the local to iUnitType and update the comment to say it is the unit type from the unit table. The refactor only holds if those constants have the same values as the old literals, so I still need to check that eTABLE_UNIT is 2 and eI_UNIT_TYPE is 2. The default stays -1. A test would check that the HP label, attack and stamina for a sample monster read the same before and after.